When a saved document is reopened, the RSPP and RLS certificate dates on this page often do not show properly. The checkbox is ticked, but the saved date is not displayed, or it is not the value the picker ends up holding. The same happens on the other pages that list trainees with dates.

Separately, when the page's validation runs silently (without messages), it still moves focus into the first invalid field and selects its text. This steals focus from wherever the user is working.

Wanted: reopened dates appear exactly as saved, and a silent check changes nothing on screen.

When the control loads `_data`, a non-empty `DataRSPP` or `DataRLS` is written into `dtpRspp` or `dtpRls` through `Text` first, and only then is `Checked` set to true. The picker's `Format` is never touched. Sibling controls blank an unchecked picker by switching it to a custom format with a single space. If that is also done here, probably in a handler that reacts to the checkbox, the restored value is invisible even though it is stored. Setting `Checked` after `Text` may also fire that handler and leave the display in the blank state. So I want a fixed order: mark the picker checked, restore the `Short` format, and only then assign the text. That way the last thing to touch the picker is the saved date.

I could move the format handling into a shared helper. But the sibling controls already set `Format` inline where they blank a picker, so I'll match them: set `Format` explicitly right before assigning `Text`. Those other pages get the same ordering in their own load paths, and `Short` set right before `Text` in their add paths.

The validation method takes `showmsg`, and every branch already guards the `MessageBox.Show` with it. The `Focus()` and `SelectAll()` calls after each message are not guarded, though. This affects `ckbSPPY`, `tbRspp`, `dtpRspp`, `tbRLS` and `dtpRls`. A caller doing a quiet check, probably to decide whether a page is complete before navigating, therefore drags focus into this control. I'll put those calls under the same `showmsg` condition. The return values and the order of checks stay exactly as they are, so callers see no difference in the result. The other pages' validators have the same unguarded focus calls, and I'll give them the same guard.

To test, load data with both dates filled and assert that each picker is checked, uses `Short` format, and has a value equal to the saved string. Load data with empty dates and confirm the pickers stay unchecked. Then leave `tbRspp` empty, give focus to some other control, and call validation with `showmsg` false. It should return false while focus stays where it was. With `showmsg` true, focus should land on `tbRspp` with its text selected.